The static XmlSerializer that reads and writes the saved UI status is named MuiSerializer, both in the app and in the test file that mirrors it. The name is unclear and does not say what the serializer handles. It should carry a descriptive name in both places, and behaviour should not change.

Today the app class keeps a static readonly XmlSerializer built for typeof(UIStatusObject) under the name MuiSerializer. It uses it to deserialize the settings string, falling back to a fresh UIStatusObject if parsing throws, and to serialize the status back to a string. The round-trip test keeps its own copy of the same serializer under the same name, because App derives from WPF's Application and cannot load under Mono. The comment above that field says so. The "Mui" prefix is unclear, and a reader has to look at the constructor argument to learn what the field is for.

I'm renaming the field to UIStatusSerializer in both places and updating every use: the Deserialize and Serialize calls in the app, and the Serialize helper and the Deserialize call in the round-trip test. Keeping the two names matched makes it plain that the test copy mirrors the app's field. The field stays private static readonly and is still built the same way, so nothing outside these classes should notice. A search for any other MuiSerializer reference is still worth doing. The existing round-trip assertions already pin down that the settings XML comes back identical, so no new test is needed.